The portrait component builds its render camera and points it at the full-shot texture in two places: the constructor and the path that assigns a new Owner when no camera exists yet. The two copies can drift apart. I want one shared setup so both paths behave identically.

Today the constructor of ProtraitComponent loads "Protrait/Camera.prefab", instantiates it and takes its Camera, then loads "Protrait/FullShot.renderTexture" and assigns it as the camera's targetTexture. The method that sets Owner = e repeats the same steps inline whenever renderCamera is null. Any change to the prefab path, the texture path or the setup has to be made twice, and missing one copy would make the two paths create the camera differently.

I'll move that sequence into one private method and call it from the constructor and from the null-camera branch after Owner is assigned. The behaviour stays the same: the same loads in the same order, and the same existing comment about a failed prefab load, which moves with the code. No other file should need to change, because nothing outside the class sees the new method. A test should check that a fresh component and one whose camera is recreated through the Owner path both end up with a camera whose targetTexture is the full-shot render texture.